In ErrorCloudCanvas, the temporaries in the color-ramp setup and in the error-collection loop have names that say nothing about what they hold. Both color branches use a variable called "ten", and the radial distance is just "d". Readers have to reconstruct what each value means. These should be renamed for clarity, with rendering output left exactly as it is.

The palette loop builds one pen per color index. In the first half it computes 256 * i / (_Colors / 2f), stores it in a double named "ten", and converts that to the red byte while green stays at 160. In the second half red is fixed at 255 and a different "ten" holds 160.0 minus a scaled offset, which becomes the green byte. The name "ten" has no link to either quantity, and reusing it for red in one branch and green in the other invites confusion. I'll call them "red" and "green" after the channel each feeds. Each is declared inside its own branch, so the two names don't collide.

In the measurement loop, "d" is the Euclidean distance of the grid point (x, y) from the field center, and it goes into the Tuple alongside the error vector. "distance" says that directly. This is a purely local rename. The formulas, the Convert.ToByte calls and the tuple contents stay untouched, so colors and the _errors list should be identical. Nothing outside these scopes refers to these locals, so nothing else needs to change. A test would only need to confirm the pen colors and error tuples are unchanged.